This Femtet add-in class for SolidWorks has picked up small bits of clutter that make it harder to read than it needs to be. There is a private helper for turning a window handle into a number that nothing appears to use. A registry read declares a variable as null only to assign it on the next line. One call spells out a fully qualified file-existence check that is written more briefly elsewhere. The version check copies two constants into locals for no reason. The goal is to tidy these up with no change in behaviour.

Right now the class has a private static GetHwndNumeric that just returns hwnd.ToInt64(). It is private, so any caller would have to be in this file, and I don't expect to find one. I'll search to confirm before deleting it. The registry helper declares oRtn as null and then assigns OpenKey.GetValue(regSubKey) straight after, so I can declare and assign in one statement. The key is still closed and the value returned as before. In the XT import path, System.IO.File.Exists is fully qualified. I'll use the short File.Exists, but only after checking that System.IO is imported and that no other type called File makes the short name ambiguous. If either check fails, the code won't compile.

CheckFemtetVersion copies REQUIRED_FEMTET_VERSION and REQUIRED_FEMTET_MINOR_VERSION into requireMajorVer and requireMinorVer and only ever reads them. I'll compare against the constants directly. I'm not changing the comparisons themselves, so the logic stays the same. A larger major part than required passes. An equal major part passes if the minor part is at least the required minor. The comment about 2014.0, 2014.3, 2015.x and 2013.9 still describes that correctly, so it stays. I'm not going to rewrite bRtn into an early return or reshape the nesting. That would be a separate change, and it would make this one harder to review.

No other file needs to change. Nothing here alters behaviour, so I don't need a new test. If the version check has tests, they should still pass unchanged. If it doesn't, a test covering the equal-major case on either side of the minor threshold, plus the higher-major and lower-major cases, would confirm the inlining kept the boundaries exactly as they are.